Disconnecting from a reader on a COM port does not wait for the background read loop to stop. The port gets closed while that loop may still be inside a read, so a disconnect-then-reconnect, or a quick reopen of the same port, can fail. Disconnect should return only after reading has actually stopped.

Right now Connect starts a local background thread on readThreadEntryPoint and passes it mPort, then keeps no reference to it. Disconnect clears mbConnected and mbListening and goes straight to mPort.Close(). The reader thread may still be in a blocking read, or about to start one, on a port that is closing underneath it. The serial tests reconnect to the same pseudo-terminal right away, so this race will show up there.

I'll keep the thread in a field, mReader, and in Disconnect call Join on it after clearing the flags and before closing the port. The loop should notice the cleared flags once its current read ends, which happens within the port's ReadTimeout. That is better than closing first and relying on the exception to end the thread. One edge case: Disconnect can be called from the reader thread itself, for example on a read error, and joining there would deadlock. So I skip the Join when mReader is Thread.CurrentThread. The tests should cover connect, disconnect, reconnect and reopen on the same COM link.